The installer and update view models create their observable collections directly with `new ObservableCollectionEx<…>()`. The logon window's security-option list is one of them. Because of this, the view models can't be built in isolation, for example in tests or under a different dispatcher. Collection creation should come from the caller instead. The logon window's three security options should keep their Ids and names.

Right now `LogonWindowViewModel` fills `SecurityOptions` through a property initializer that news up an `ObservableCollectionEx<ComboBoxItem>` holding three fixed entries. Those are Windows Authentication (Id 1), Active Directory - Integrated (Id 2) and SQL Server Authentication (Id 3). The doc comment points out that `Connect` casts these Ids to `CallerBase.SecurityModes`, so the Ids have to keep matching that enum's values. I'm taking an `IObservableCollectionExFactory` in the constructor and building the same list with `Create(new List<ComboBoxItem> …)`. The property becomes a plain auto-property. I assign it first thing in the constructor because the rest of the constructor reads `LastServer` and probably sets the selected option. `SecurityOptions` has to be populated before any of that runs.

This is one piece of a wider move. `MainWindowViewModel` gets the factory and exposes it as `ObservableCollectionExFactory`, so the child view models can call `Parent.ObservableCollectionExFactory.Create`. `ManualUpdateWindowViewModel` and `MainMessageHandler` take the factory and/or `IGlobalData` in place of the static `GlobalData`. Whatever constructs `LogonWindowViewModel` (a DI registration or a direct call) still needs a look so it passes the factory. A test should use a fake factory and check that `SecurityOptions` holds exactly Ids 1–3 with the expected names, in that order, right after construction.